The test helper that starts a mission game can't reach missions on lines 3 and above. The mission-lines menu shows the first groups, so the helper clicks a line button that isn't reachable. Mission tests for later lines should navigate correctly.

In the mission branch, Play.Game clicks Menu/Mode/Missions and then goes straight to "Menu/MissionLines/Group " + (line + 1) / 2 + "/Line " + line. Lines pair into groups this way: lines 1 and 2 are in group 1, lines 3 and 4 in group 2. The mission-lines screen probably shows only the first group until the player pages forward. So for any line above 2, the helper targets a button a real player couldn't press without first clicking the Next arrow. Tests that start later lines would then act on hidden UI or fail.

The fix is to click Menu/MissionLines/Next whenever line > 2, then do the group/line and mission clicks as before. A single Next works if only two groups exist. Lines 5 and up would need a loop, which still needs a look against the menu. Free ride is unchanged. A test should start a mission on line 3 or 4 and confirm the Game scene loads.